When a stage 1 measure is shown on the dashboard, such as electronic prescribing with its more-than-40-percent threshold, its result is computed by the Stage 3 rule. Its numerator, denominator and pass/fail can come out wrong. Each stage 1 measure should be calculated by its own stage 1 rule.

In this data-access method, the code adds the output parameters pAdditional, pResult and pResultType. It then builds the procedure name from "MUDASHBOARD", procedureInfix and "_PKG.MU_CALC_STAGE3", and runs it with RunProcedure. That means a stage 1 measure goes through the Stage 3 calculation in the package. This looks like a copy-paste slip from the Stage 3 method nearby, so the fix is to call MU_CALC_STAGE1 instead. I keep the same procedureInfix prefix so the right package variant is still chosen. I'm not adding any branching on stage inside this method, because the method itself is probably only for stage 1. Whether the package actually exposes MU_CALC_STAGE1 with the same parameter signature still needs a check.

A test should add a stage 1 measure to the measures file the site serves: core, number 4, threshold 40, equal-does-not-pass. It should open the dashboard and check that the Info page's SummResult shows the stage 1 count, 70/120. It must put the file back afterwards.